The transaction console program crashes whenever someone types something that is not a whole number. This happens at the menu, at any numeric prompt, or when input simply ends. It should ask again instead. A program fed from a file should leave cleanly, as if exit had been chosen.

Choosing "add" a second time should append new transactions after the existing ones, with IDs that continue. Today it overwrites them. Asking for more than fit should say how many slots are left. Searching or deleting 0 should not match empty slots. Deleting should show the record as it was before it is cleared.

Right now every number the program reads goes through int.Parse on Console.ReadLine. That covers the menu option, the count of users to add, the ID to search or delete, and the share count, price and commission inside annadir. Any non-numeric text throws a FormatException, and end of input throws an ArgumentNullException. Nothing catches either one, so the program dies. Inside annadir that can also leave a slot with only some of its fields filled.

The add path has a deeper problem. Main reads usuarios straight from the user and passes contador to annadir by value. The loop fills slots contador through usuarios - 1 and raises its local contador to produce 1-based IDs, but Main's counter never moves. A second "add 1" therefore starts from the same slot again and overwrites transaction 1 with another ID 1. When usuarios exceeds limite the loop condition is simply false and nothing happens, with no message. On top of that, consultar and borrar compare against every slot up to limite. Unused and deleted slots hold ID 0, so searching or deleting 0 matches all of them. borrar also resets the slot before printing it, so it reports "ID: 0" and blank fields instead of what was removed.

For input I want one small helper that loops on int.TryParse and prints "Ingrese un número entero:" after each bad line. When ReadLine returns null it returns a fallback the caller chooses. Wrapping each int.Parse in try/catch would repeat the same retry logic at seven call sites. For the menu the fallback is 4, so running out of input exits through the normal goodbye. Everywhere else it is 0, which adds nothing, finds nothing and deletes nothing.

For the counter, I keep annadir's signature and do the bookkeeping in Main. The entered number means "how many more", so usuarios becomes contador plus that number. After annadir and mostrar, Main moves contador up to usuarios, but only when usuarios is within limite and actually larger than contador. That way a refused over-limit request or a zero or negative count leaves the counter alone. Passing contador by ref was the other option, but it would tangle the ID increment with slot indexing; this keeps annadir readable. When usuarios > limite, annadir prints "Solo quedan" with limite - contador free of limite before its loop declines to run.

For search and delete, a guard that ID != 0 is simpler than stopping the scan at contador. Deleted slots sit in the middle of the filled range with ID 0, so a range limit would not exclude them anyway. In borrar I move the printing ahead of the reset. Edge cases are covered by the helper: EOF in the middle of annadir yields zeros for the numbers, though the string fields still read whatever ReadLine gives.

The console tests need to pin the new behaviour down. After adding two records, a second add with "cinco" typed for shares should show the retry prompt right before "Precio: " and list ID 3 for GAMA. A later search for 1 should still find ACME. Deleting 1 should print ID 1 and ACME, and a following search should report it missing. Typing "salir" at the menu should reprompt and then exit via option 4 when input ends.